GUIStyle.CalcSizeWithConstraints always returns the Vector2 the caller passed in, so the size the engine computes never reaches the caller. It should return the engine's result, so that layout code sizing content against constraints gets the real measurement.

Today the wrapper calls InternalCalls.GUIStyle_CUSTOM_Internal_CalcSizeWithConstraints, which returns void, and returns its own `ret` argument. Vector2 is a struct, so whatever the native side writes lands in a copy and never gets back to the wrapper. The fix belongs at the bridge: the internal call should hand back the Vector2 the engine wrote, and the wrapper should just return what it gets. I will not try to patch this in the wrapper with ref or out plumbing, because the internal call already receives an address for `ret`. Making it return the value matches how other struct results, such as RectOffset_CUSTOM_INTERNAL_CALL_Add, come back.

The internal call's signature changes from void to Vector2, so any other callers need a look. The existing test only checks that the result equals the input. That can no longer prove anything. A better test queues an answer that writes a different Vector2 at argument 3 and asserts that this value comes back. It should also keep checking that the engine receives style, 63, content and an address.